The boolean parameter on both ResolveType overloads in TypeRegistry is named getByRef, but it has nothing to do with by-reference types. It only decides whether an emitted type is swapped for its builder. The misleading name invites callers to pass the wrong value. The parameter should be renamed so its name says what it actually controls, with no change in behaviour.

Both ResolveType overloads, the one taking a string and the one taking a CodeTypeReference, take a flag called getByRef. Inside, the flag is used in one place only: when it is true and the looked-up type is an EmittedType, the result is replaced by that type's GetBuilder(). Nothing about ref or pointer types depends on it, and the inline comment even says "unless getByRef is false" about a builder swap. Anyone reading a call site would reasonably think true asks for a by-ref type, so the name itself is a trap. I'll rename it to useBuilder in both overloads and update the comment to match. I'm keeping it as a plain bool and not switching to an enum or splitting the methods, because the behaviour is fine and only the name is wrong.

The rename is purely positional as far as this file goes, so callers passing the bool by position are unaffected. I should still search the project for any caller using the named-argument form getByRef:, since those would stop compiling. Existing tests on type resolution should keep passing unchanged. The useful thing to pin down is that true returns the builder for an emitted type and false returns the EmittedType itself.